The love-plus popup class has two misspelled local variable names. The charming bonus amount is called `bouns`, and the progress-bar ratio in `ProgressValue` is called `totlaLove`. The code works, but the typos make the popup harder to read and search, and someone reading it could assume a different meaning. I want both renamed to their correctly spelled forms. Behaviour must stay exactly the same: the bonus values, the love-point sum, the label text and the progress bar animation should all be unchanged.

In the setup code, a local int holds 10, 20 or 30 depending on whether the player owns closer item 2, item 3 or both. The same branches set `mMyCharming` to 0.1, 0.2 or 0.3. That int is then added to `getSaveLovePoint(ep, ch_index)` to form `result`. In `ProgressValue`, a float is set to `mCrrLove / 100f`. It is compared against `mCrrLove_`, and then it either pins the bar to 1 or sets the bar to that value plus `mMyCharming`. The only problem is that these two locals are spelled `bouns` and `totlaLove`.

I'm doing a pure rename to `bonus` and `totalLove`. Both are method-scoped locals, so every use sits in the same method and nothing outside the file can refer to them. I have to catch every occurrence: the declaration, the three assignments and the addition for `bonus`, and the declaration, assignment, two comparisons and the bar-value expression for `totalLove`. I also need to confirm that no field or parameter already uses the new names, because a local would shadow it. The names `mCrrLove_` and `m_charming` look odd too, but `mCrrLove_` is not a local and `m_charming` is not one of the two typos, so I'm leaving them alone to keep this change to those two locals. I'm also not touching the logic the comments describe, where the bar value can pass 1 once the bonus is added.

No behaviour changes, so a test only needs to confirm that the popup compiles and behaves the same. With item 2, item 3, both or neither owned, `result` and the progress bar value should match what they were before the rename.